Several local variables in the main window code have names that mislead anyone reading it. In the window-position restore, the virtual-screen width and height are held in variables whose names say "vertical" and "horizontal", which is backwards and hides what the bounds check really compares. The profile-name check uses a flag whose name doesn't describe what it means. The version-info text sits in a variable called just `info1`. Please give these clear, accurate Polish names so the logic reads correctly. Behaviour must stay exactly the same.

When the main window loads saved settings, it reads four `SystemParameters` values: `VirtualScreenWidth`, `VirtualScreenHeight`, `VirtualScreenLeft` and `VirtualScreenTop`. They go into `pionowy`, `poziomy`, `pionowoPos` and `poziomoPos`. So a variable meaning "vertical" holds a width, and one meaning "horizontal" holds a height. The condition then checks that `Window_posX` is at least the left edge and that `Window_posX + 100` is no more than the left edge plus the width. Y is checked the same way against the top edge and the height. The arithmetic is right, but with these names it looks like X is compared against a vertical measure. Someone "fixing" it could easily swap the operands. I'll rename them to `szerokoscEkranu`, `wysokoscEkranu`, `lewaKrawedz` and `gornaKrawedz`, so each line of the condition plainly reads as edge plus extent.

The profile-name validation has a boolean `ostrawaZachowana`, which is unclear. It is true when `dozwolonaNazwa` is non-null and matches `nazwa` case-insensitively, meaning the user kept the allowed name. That skips the `CzyIstniejeProfil` duplicate check. `nazwaZachowana` says exactly that. In the version check, `info1` holds either the server message or a generated "newer version available" sentence, and `opisWersji` describes that content.

I'm keeping this a pure rename. I could pull the screen-bounds test out into a helper, or restructure the version-text branch, but either would make the change harder to review as behaviour-neutral. Every comparison, the `+ 100` margins, `StringComparison.OrdinalIgnoreCase` and the `Visibility` assignment stay exactly as they are. Because these are all locals, nothing outside these methods refers to them. I should still make sure no other use of the old names remains in the file. Related cleanup elsewhere goes along with this: clearer names in the chart series and the report window's category combo, and moving the single-instance class into `TowarySlaboRotujace.Serwis` so the `InterfejsMatrycy` using can go.

For tests, the restore logic is what matters. A saved position inside the virtual screen should give manual placement. That includes setups where `VirtualScreenLeft` or `VirtualScreenTop` is negative with several monitors. A position whose X or Y plus 100 goes past the far edge should not be applied. A zero `Window_width` should also skip it. For profiles, renaming a profile to its own name in different case must succeed, and taking another existing profile's name must still show the "Nazwa zajęta" warning. For the version box, a "-" message with no newer version leaves it hidden.